Several things go wrong at sea. The floating crate behaves like an owned ship because it starts without the white flag, so it gets treated as a party until something later changes that. Ships built without the front or back cannon upgrade have no front or back battery at all, even though their manifest can report guns for those directions. Cannons can also pick up a rotation that is not their own and aim crooked. The crate should belong to nobody from the start, every ship should have front and back batteries, and cannons should point along their battery.

The floating crate is a live copy of ShipData's prefab 1901, the cargo ship. It is renamed and activated, but its Ship component keeps whatever party the prefab had. Activating it can run its Start before anything else marks it neutral, so for at least a frame it can count as a real party. I'll set its party to eParty.whiteFlag before the SetActive call so Start already sees it as nobody's. Calling SetParty after activation would leave that first-frame window open.

The front and back batteries are only built when d.HasUpgrade reports cannonFront or cannonBack. This means the ship's object tree lacks those batteries even though d.GetGuns returns a count for those directions. Boarding moves cannons between ships and checks GetTotalGunsCount, so a direction with guns but no battery object is a mismatch. I'll always build both batteries and let the gun count decide how many cannons each one holds. This needs a check that Battery handles zero guns cleanly, since the placement formula already branches on guns < 2. I also still need to look at whatever was reading the upgrade flags to decide whether a front or back battery exists, such as UI or firing code. Those callers should now ask the battery for its cannons instead.

Each cannon child gets its local position along the battery, but its local rotation is left as it was created. If Child returns a reused object, or parenting carries over a world rotation, the cannon and its Pos transform can end up tilted. I'll reset localRotation to identity so the cannon follows the battery's heading. A test should check three things: a freshly spawned crate reports whiteFlag, an unupgraded ship has front and back batteries, and each cannon's forward matches its battery's forward.